Our view models notify bindings through a home-grown property-change base in the VisualElements tools. We want them all on Caliburn.Micro's standard base instead, so there is one consistent notification mechanism. Bindings must still refresh fully whenever a model's underlying data is swapped or reset.

In this license product model, one method sets IsVisible to false, rebuilds the defaults with MakeDefaultProducts, and then calls NotifyOfAllPropertiesChanged. Another applies each incoming product through SetProduct(p.LicenseCode, p.Workplaces) and then makes the same call. That call belongs to our own notifying base. Once the class derives from Caliburn.Micro's PropertyChangedBase, the call no longer exists. Caliburn's counterpart is Refresh, which raises PropertyChanged with an empty property name, so WPF re-reads every binding. The behaviour stays the same. It also probably goes through Caliburn's IsNotifying and UI-thread dispatch. I could keep a NotifyOfAllPropertiesChanged shim that forwards to Refresh, but that leaves the custom API alive. Calling Refresh directly is cleaner.

Each file that uses the base needs the Caliburn.Micro using added. The org-info wrappers and the product selection model make the same replacement, and new view models such as the exception dialog derive from PropertyChangedBase directly. I still need to check which of those classes change their base type. A test should confirm that after the reset method and after the product-setting method, a subscriber receives a PropertyChanged event whose property name is empty.